From the till-unloading screen, the only thing I can do with the current lines is make a brand-new bolletta. Often the customer already has a bolletta from earlier today or this year, and the new goods ought to go onto that one. I need a menu entry, "Aggiungi a bolletta esistente", that asks for the bolletta number of the current year. It should append the till lines to that bolletta and unload stock exactly as a new bolletta would. It should then reopen the bolletta with all its lines, so saving recalculates totals, ledger and due dates without creating a duplicate document.

Today the scarico form can turn the till's vendite rows into a new bolletta, which copies each line into fatturearticoli and unloads the warehouse. Nothing attaches those rows to a bolletta that already exists. The user has to make a second document, or edit the archive by hand, and the stock and storico entries end up disconnected from the original bolletta.

I want the new handler to reuse the paths that already work rather than invent a merge. It looks up the bolletta in fatturedati by numdoc and the current year (tipodocumento BOLLETTA, tipomovimento 0), taking the newest idnumber. It copies each vendita of this cassa and sottocassa into fatturearticoli with CopiaRecordMySql, the way a new bolletta does, and points numrecdati at the existing idnumber. It then runs FrmArticoloScaricoUscita's F9 scarico with IdNumberFattura set, so the magazzino movement and the storico rows carry the right document. After that it opens frmBolletta as the archive reprint does, through idfatturaDaRistampa and venditaDaGestires built from every FatturaDetts row, so saving rewrites the totals. I prefer this to recomputing totals inline: the save path already owns imponibile, the ledger and the scadenze. The same permission gate and the "Effettuare lo scarico?" question also apply, and the vendite of the till must be cleared afterwards.

Edge cases: the user enters an empty number or cancels. The number is not found in this year, which gives a "Bolletta non trovata" message. The till has no lines. A lettera suffix, which goes into numerodoc as "n/lettera". The menu item itself must also exist in the designer.

The test pins down the whole flow. I create bolletta 41 for a fresh customer with one line (SCACOM1, 6,10). Then I add a till line of two SCACOM2 at 6,10 and choose the menu, answering "41". The reopened form must show 2 lines and a total of 18,30. After saving, imponibile1 must be 15 at 22%, fatturearticoli must have 2 rows, esistenza1 of SCACOM2 must be 8, one storico row for SCACOM2 must be tied to the idnumber, and no vendite must remain for the cassa and sottocassa 1.